In the mini bonus executors (ice ball, fire ball, thunder ball), the local holding how full the charge indicator is goes by `startFraction`. The name doesn't match what the value means: how far charging has progressed. Rename it to something that does, so readers of these near-identical handlers aren't misled.

In `BonusExecutorIceBallMini.ExecuteDelayTimer_OnTick`, the local is computed as 1 minus `RemainingTimeSec / ExecuteDelay`, or 0 when the timer is null. It rises toward 1 as the delay runs out, as the comment above it says. It drives the sprite alpha (1 when fully charged, 0.5 otherwise), the `blackSprite` fill amount and the overlay's active state. Calling it a "start" fraction suggests a fixed starting value, but it really measures charge progress. I'm renaming it to `chargeFraction`, which also matches the "charge" wording already in the fire ball's doc comment.

This is purely a rename, so every comparison and assignment stays exactly as it is. That includes the exact `== 1` and `!= 1` float checks and the null-timer fallback of 0. The fire ball and thunder ball mini executors use the same pattern against `Counter / CurMinCounter`, so they get the same name for consistency. Behaviour is unchanged, so no new test is needed; a successful build is enough.